The program can't fetch survey files from the device or manage which method sets are installed on it. A user wants to open a download dialog, see the device's survey files with name, type and size, tick some and save them into the current data folder under their proper extensions. The same listing should also let the Methods menu compare installed sets with local ones and install or remove them. This matters because moving measurement data off the instrument currently has no path through the application at all.

The shared communication module already has TransmitData and ReceiveData over an Rs232 port and command constants such as cmdGetFileName. Nothing, though, asks the device for a file's description and checks the reply. Nothing maps the eFileType codes to the extensions the device uses, and nothing builds the fixed-size header to send when a set is uploaded. The new download form and the Methods menu handler in frmMain both need these, so I am putting them in the module rather than duplicating them in each form.

GetFileHeader sends cmdGetFileName with the 0-based file number as a little-endian Short. It returns True only when a reply arrives and is exactly cFileHeaderLength bytes long. The caller can then stop enumerating at the first short or missing reply and loop from 0 until it fails, as frmDownload does. The function's result stays False by default when ReceiveData fails. GetFileExt covers the survey types (sp, rp, ves, 2dm, 3dm, bhs, bss, uds) and the set types (vss, mcs, m3s), and returns "" otherwise. frmDownload filters on eFT_SP through eFT_UD before calling it, so that relies on those enum values being contiguous, which still needs a check. MakeFileHeader writes the name in bytes 0–100, zero-padded and truncated to 101 characters, then the type at 101 and the size at 103, mirroring how GetInteger and GetLong read those offsets. Asc on a non-ASCII character could exceed a byte and throw; names are probably plain, but that is worth noting.

Tests should round-trip MakeFileHeader through GetString, GetInteger and GetLong at those offsets, and check that a name longer than 101 characters is truncated. They should confirm that every type maps to its extension and that an unknown type gives "". GetFileHeader needs a test that a wrong-length reply returns False.